Gathering mDNS service details should stop calling the socket-descriptor lookup through the direct P/Invoke into Eromedmsvcdll64.dll. It should get the descriptor from the existing wrapper layer instead, so the native entry point is reached in one place only. The descriptor stored on each service instance must stay the same.

Right now NativeMethods declares DNSServiceRefSockFD as a StdCall DllImport from Eromedmsvcdll64.dll that returns a uint. GatherServiceDetails calls it with serviceInstance->serviceRef, holds the result in a local sockFd and casts it to int before storing it in socketDescriptor. The call goes straight around the wrapper even though Module1 already exposes a DNSServiceRefSockFD. I plan to have GatherServiceDetails call Module1.DNSServiceRefSockFD directly and assign the result to socketDescriptor, which drops the local and the cast. Then the extern in NativeMethods has no callers here and I will delete it. I'm not patching only the call site because a dead P/Invoke declaration tends to get used again.

Before deleting the extern, I need to check that nothing else in the project calls NativeMethods.DNSServiceRefSockFD. I also need to confirm that Module1's version takes the same serviceRef pointer type. It probably returns int, which is what the assignment expects. An error or invalid-descriptor value should keep the same meaning it had when it came through the uint-to-int cast. A test should register or browse a service and check that socketDescriptor matches the descriptor the native ref actually reports.